The Starfall art code is hard to read. The motion math in StarfallArt names its values with single letters: the scale factor, the piece box, the envelope, the swing, the clamped strength, the shear and the pivot transform. The comments then have to explain what "b" or "c" means. Canvas also labels its returned tuple X, Y, CX, CY, SX, SY, which suggests points, centres and scales, but the values are really matrix components and an offset. I want descriptive names throughout, with comments that match them. Rendering and hit-testing must behave exactly as before.

StarfallArt maps source coordinates to dock units. Point shifts x left by 11, flips y about 792 and multiplies by the constant S. Motion builds an Affine for a moving piece from several values: a is the piece's bounding box, b is the envelope (a quarter-sine rise over the first 0.12 of age times a squared fall to zero at Duration), and c is the oscillation, scaled by b. d is the strength, clamped to 0.3..1.5. f is ArcadeLeft's shear, and e is the transform that pivots about (a.MidX, a.Y). Bounds uses a and b again for the minimum x and y. Canvas flips y through a lambda r, maps three points o, xb and yb, and returns the linear part and translation under tuple names that describe none of them.

Nothing here computes the wrong result. The problem is that the names carry no meaning, so the comments have to stand in for them, for example "gives b≈0.655" and "a strength of 2 gives d=1.5, so f reaches at most 10.5". Anyone changing the Boombox or Clipboard arms has to keep a letter-to-meaning table in their head. Canvas's element names are worse than opaque: CX and CY look like a centre when they are M21 and M22.

I'll rename everything in place and not restructure anything. S becomes Scale. a becomes piece, b becomes envelope, c becomes swing, d becomes force, f becomes shear and e becomes transform. Bounds gets minX and minY. In Canvas, r becomes flipped and the three points become origin, unitX and unitY. The tuple elements become M11, M12, M21, M22, OffsetX and OffsetY, which matches the MatrixTransform constructor order the painter already feeds them into. I could pull the envelope and swing into helper functions, but that adds surface without making the arithmetic clearer. Keeping every expression character-for-character identical apart from the identifiers makes the change easy to check.

A const called Scale sits beside calls like transform.Scale(...) on Affine. That is member access on an Affine value, so it doesn't collide with the const, but I'll confirm it compiles cleanly. The comments that quote the old letters must all be rewritten so they don't go stale: the Point summary, the envelope example, the strength clamp note, the pivot note and the per-kind note about Clipboard, Voice and Boombox. The early return to Affine.Identity, the ArcadeLeft shear path and the switch arms stay as they are.

Renaming tuple elements changes the public signature of Canvas. The painting code destructures it positionally into m11 through offsetY, so it is unaffected. Any other caller that reads .X, .CX, .SX and so on by name would stop compiling, so I'll search for those uses. Nearby files are getting similar local renames in the same spirit.

Tests should pin the numbers so the rename provably changes nothing. Point(11,792) must still give (0,22). Canvas of Affine.Identity at any height must give (1,0,0,1,0,0). Motion for Bag at age 0.06 should reflect an envelope of about 0.655. ArcadeLeft at strength 2 must give the same shear as at 1.5. Motion must return Identity for reduced motion, for a negative age, for an age at or past Duration, and for a kind with no piece. Bounds on an empty list must still throw. A snapshot of the transforms for each kind at a few ages, compared before and after the rename, would catch any slip.